The airport record parsing code is full of casts that do nothing. Bytes are cast to Int32 before being stored in an Int32, constants passed as packed-word bit arguments are cast to Byte, and short computations go through a temporary variable that is returned on the very next line. This noise makes the parsing harder to read and review, and it hides the casts that actually matter. Clean these spots up so the intent is clear. Parsing, property output, clamping and distance results must all stay exactly the same.

In the taxi sign parsing, justificationValue is an Int32 filled from rawData[11] in one layout and rawData[21] in the other, each time through an explicit (Int32) cast. A byte converts to Int32 implicitly, so the cast has no effect. The clamping into 1..2 that follows stays as it is: a stored 0 still reads as 1 and a 7 still reads as 2. The cast to TaxiSignJustification is an enum conversion and really is required, so it stays.

The three AddBglProperty calls for altitudeIsAgl, clampPitch and clampBank pass (Byte)0, (Byte)1 and (Byte)2. I have to be careful with these, because changing a literal's type can change which overload is picked. Before dropping the casts I'll look at the AddBglProperty overloads. Probably only one overload takes a PackedWord, a bit position and a byte-like argument, and C# converts a constant int literal to byte implicitly when the value fits. In that case plain 0, 1 and 2 bind to the same method. If an int overload also exists, the casts are carrying meaning and have to stay.

The distance method stores the result of FSCoordMath.DistanceBetweenPoints in a local Double and then returns it straight away. Returning the call directly is equivalent, since the method's return type is what receives the value. The same kind of tidying is going into the sibling record classes. These include byte comparisons against (byte)0, float-to-double casts on BitConverter.ToSingle, PropertyBag casts on views that already expose Properties, and temporary locals that are returned immediately. I'm deliberately not touching the comments that describe quirks, such as the byte 11 versus byte 21 offset, and I'm not changing any of that behaviour either.

No behaviour should change, so the check is a regression one. A test should parse taxi sign records in both the short and long layouts with justification bytes of 0, 1, 2 and 7 and confirm the values come out clamped to 1, 1, 2 and 2. It should also confirm that the packed-word properties report the same bit positions and TRUE/FALSE text. Finally, the distance method should return the same value as calling FSCoordMath directly for a known pair of points.